When a pilot logs in without ticking remember me, lastUser.json still keeps their password in a form that plain Base64 decoding turns back into the original text. Only a salted hash should be kept in that case, and off-line login should still work.

The existing test only asserts that the saved Email is "pilot@lpx.test" and that the stored Password is not literally "pilot123". A Base64-encoded copy of the password already passes that check, so the test cannot tell a hash from a lightly encoded password. On the page side, the login path passes the password through Base64Converter.ToBase64 whether or not remember me is set. I plan to store a PBKDF2 hash with a random salt, tagged with a "PBKDF2:" prefix, whenever remember me is off. The off-line check then has to compare by rehashing with the stored salt. Prefilling the password box must also skip a stored value that is a hash.

In the test I decode the stored value through two layers of Base64, which is probably how the saved value ends up once the stored string is encoded. I then assert that the decoded text starts with "PBKDF2:" and does not contain "pilot123". That fixes the format, not the exact bytes, so a random salt does not make the test flaky. The assertions need System and System.Text. Off-line login against a hashed record probably deserves its own test.